The telephone and fax change-log code in frmSAMCitLed calls Left to trim the digits, but inside a form that name probably resolves to the form's position property instead of the string function. The digits should be truncated reliably so the modification detail records the right new value.

When the phone or fax text changes, the code records an entry through AddNewCLModDetail. The new value is the first iTelephonePart2 + iTelephonePart3 characters of the OnlyNumeric result. Because the class is a form, an unqualified Left most likely binds to the inherited Left property, an integer, rather than the string routine. That breaks the build or makes the call ambiguous. The other forms that touch phone, fax, card-mask and group-status strings have the same problem, so I am qualifying each of those calls as Strings.Left too. Mid is not shadowed by the form, so it can stay as it is.

Qualifying the call is the smallest fix. Switching to Substring would change behaviour on short input, because Substring throws where Strings.Left returns the whole shorter string. A test should check three things: a number longer than the two parts combined is cut to that length, a shorter one comes back whole, and a change made only to formatting still produces an entry, since the comparison uses the raw text.